When a screen layout marks an input box as read-only, the settings written after the ReadOnly element are lost. The box ends up in the wrong place, or loses its length limit. A read-only box should load with every setting the layout gives it, in any order.

The read-only flag itself seems to come through, but whatever follows it in the XmlInputText element does not. The most likely cause is the reader's handling of ReadOnly. Reading that element's content probably already moves the XmlReader onto the next sibling, and the loop then reads once more and skips that sibling. The fix belongs in that branch: it should advance the reader exactly as the other setting branches do. Special-casing Location or MaxLength would not do, because any element that follows ReadOnly is at risk. Both the layout path through XmlControlsManager and the input dialog's XmlControlInputTextReader probably go through this code, so both need a check.

In this file I pin down the manager path. I add ReadOnly right after the box's Text in the layout and load it with Navigator off. Then I assert that nev is read-only and still sits at (5, 30).